NetworkScoreComponent no longer builds against the string table and storage container it depends on. It still calls members under their old names: the string lookup, the container's directory and its state, the ready value, and the dispose and wait calls. The shared pieces now use clearer names, and other screens have already moved to them. This component should work exactly as before: load and save config.xml, wait in Update until storage is open, and release the container afterward. Until it compiles, the game cannot be built and score storage and sync cannot run.

This component reaches into two shared pieces. It calls StringTable.wj(key) for ModeLabel, BuildTag and the volume text and its number format. It uses a StorageContainer in several ways: it joins submDirectory with "config.xml" in both the load and save paths, checks storage.state against StorageState.Ready in Update, calls Suspend while the container is not ready, and calls Dispose once it is done. The string table now exposes Get(int key), and the other screens already call StringTable.Get. So wj no longer exists, and this file is the one that still uses it.

The storage side seems to have moved to clearer names too. The directory is now ContainerName, the state property is State, the ready value is StorageState.Opened, disposal is DisposeContainer, and the call made while waiting is CompleteOpen. I plan a one-to-one rename at each call site and no change to control flow. CompleteOpen stands where Suspend was, and I still need to check that it does what Suspend did for a container that is still pending, since the wait loop relies on it.

Wrapping the new API in adapters or keeping the old names as aliases would leave two vocabularies in the project. The rest of the project has already taken the new names, so renaming the calls here is the smaller and more honest fix. The string keys stay exactly the same integers, so only the method name changes for ModeLabel, BuildTag and VolumeText.

A few spots need care. In Update, the early return must still fire on every state other than Opened, so the comparison stays a not-equal against the new value. It skips the rest of the frame, networking included, until a later Update finds the container open. The disposal block at the end of that branch must still check for equality with Opened before calling DisposeContainer and clearing the field, so a pending container survives to the next frame. In the load and save paths, DisposeContainer must stay behind the disposeStorage flag. That flag is false when the caller supplied the container, which must not be released here. The catch-guarded dispose in the later save routine changes name only. Other callers of the old storage members may remain elsewhere and still need a look.

A test should show that load and save still read and write config.xml under ContainerName. It should show that Update returns early, and skips networking, while State is anything other than Opened. It should also check that the container is disposed and the field set to null only after it opens, and that a caller-supplied container is never disposed. The labels and the volume text should come out as they did before, with the volume still rounded to one decimal place.